When a scan's results are converted to asset-tracking info, each installed application's authorized status comes out reversed. Applications the scan flags as unauthorized are recorded as authorized, and applications it does not flag are recorded as not authorized. Reports and policy decisions that depend on this status are therefore wrong. Flagged applications should be stored as not authorized, and unflagged ones as authorized.

The conversion of an installed app to generic software sets IsAuthorized by passing installedApp.unauthorized.ToString() straight into ConvertBoolean. The scan field marks an unauthorized application with 1, so the value gets copied into a property with the opposite meaning, and every app ends up with an inverted status. The smallest fix is to invert the value before converting it: take 1 minus unauthorized and convert that. This keeps ConvertBoolean and its string handling as they are, and with them however it maps into AssetTrackingBool. I would rather not change ConvertBoolean itself, because it probably serves other fields where 1 really does mean true. I'll add a short comment so the subtraction doesn't look like a mistake. The arithmetic only gives sensible results if unauthorized is 0 or 1. Any other value would become something ConvertBoolean has to cope with, and I still need to check how it handles that.

The test should build a scan whose apps_installed holds one app with unauthorized='1' and one with unauthorized='0'. It should deserialize the scan through the XmlSerializer for Data, run ConvertToAssetTrackingInfo, and assert that the first app comes out AssetTrackingBool.False and the second AssetTrackingBool.True. To get through the conversion, the scan XML probably needs the software tables, a ComputerSystem entry and empty hardware sections, so the test adds those to a copy of the shared ScanXml fixture.